The tooth-data models (zahnangaben) are split into R17 and R20 copies for each context, e.g. ZahnangabenUnterkieferDiagnoseR20 next to an R17 twin. Their shape is the same, so the duplicates are extra maintenance work, and callers cannot reuse one tooth-data object across both revisions. The R17 and R20 diagnosis, therapy and bite-position models should each share a single tooth-data type per context.

DiagnoseUnterkieferR20 currently takes a ZahnangabenUnterkieferDiagnoseR20 in its constructor and exposes it through the Zahnangaben property. DiagnoseUnterkieferR17 does the same with an R17-suffixed type. The same pattern holds for the Oberkiefer diagnosis, the Oberkiefer therapy and the R17 bite-position models. I will point all of these at shared types without the revision suffix: ZahnangabenUnterkieferDiagnose, ZahnangabenOberkieferDiagnose, ZahnangabenOberkieferTherapie and ZahnangabenAngabenZurBisslageDiagnose. I could keep the suffixed types and make them inherit from a common base, but that leaves the duplication in place, so I am taking the simpler route.

The DataMember name "zahnangaben" does not change, so the JSON shape should stay the same as long as the shared types serialize the same fields. I still need to check that. In this class the constructor signature and the property type must change together. Anything else that references the removed R17/R20 types needs a look, probably Equals, GetHashCode, the tests and the docs. A test should round-trip a DiagnoseUnterkieferR20 holding tooth data through JSON and confirm the same payload comes back.